After logging in, the game tab's last text and the drill tabs' cursor-stepping setting should come from the current user's own most recent game or drill. Today, if another user played more recently, the user's restored text comes up empty and their setting is not restored.

The restore queries pick the row whose id equals the maximum id over the whole table, then filter that row by felhasznaloazonosito. When the newest row belongs to a different user, nothing matches. In the jatek case ExecuteScalar returns null, which becomes an empty string in textBox12. For szovegekgyakorlasa and szavakgyakorlasa the null leaves leptetes1 or leptetes at whatever value it already holds. I'll scope each max() subquery to the same user parameter. That fixes the lookup where it happens, so callers need no change. A user with no rows at all still gets null and keeps the existing fallback. The code comments describing the old behaviour need rewriting.

For the game test, I insert the current user's row first and a row for user 99 after it, so the other user holds the highest id. Then I log out with button12, log back in as anna, and open the tab. The game test checks that textBox12 reads "alma". The drill tests, given the extra leptetes name, insert a user-99 row with stepping set to 1 and check that the flag reads false.